The private helper in DownloadBot that reads the saved Python interpreter path is named SetPath, but it only reads the first line of PythonPath.txt and never sets anything. The misleading name confuses anyone maintaining the code. Rename it so it reads as a getter, and keep the comments that mention it in sync.

Today SetPath builds the full path to Documents\PythonPath.txt and returns its first line, or "" when the file is missing or empty. Download and InstallModule both call it and then check File.Exists on the result, so an empty string falls into the missing-interpreter branch. The writing side is SavePath in another class, so a helper named SetPath that only reads invites someone to think it writes the setting. I'm renaming it to GetPath. It is private, so the only callers should be Download and InstallModule in this file, and the compiler will catch any I miss. Behaviour stays the same.

The comment in Download that explains the "" case names the helper, and so does the comment in SavePath that warns the two file paths must match. Both need to name DownloadBot.GetPath, or the cross-reference goes stale. No new test is needed because nothing observable changes. A check that a missing PythonPath.txt still leads to the not-found branch is enough.